The block ability's shield hitbox drifts: each cast turns it further from wherever the previous cast left it, so after a few uses it points the wrong way. Also, damage with no attacker crashes the block handler. The shield should face the chosen angle every time, and attacker-less damage should simply go through as normal damage.

In block_deprec, the casting code computes an angle and then calls hb.transform.Rotate with that angle converted to degrees. Rotate is relative, so it adds onto whatever rotation the hitbox already has. The existing comment even notes this, and it is the cause of the drift. I want the cast to set the rotation outright, so I'll assign hb.transform.localRotation from Quaternion.Euler on the z axis with the same degree conversion. Using localRotation keeps it relative to the parent, which is presumably how the hitbox is arranged. Undoing the previous rotation before each Rotate would also work, but it is more fragile.

Separately, OnDamage reads attacker.truePos right away, so a null attacker throws. Returning DamageReturn.damaged early lets sourceless damage count as a normal hit. Tests should cast twice and check the hitbox angle matches the second angle alone, and should pass a null attacker to OnDamage.